The mesher ignores plate ids. If you wire in an integer id, the way the pressure components accept one, nothing is meshed for it. You have to wire the plate object itself. The mesher should also accept plate ids numbered from 1 as in the assembled model, so plates can be referred to the same way everywhere.

Today each input item is cast to a Plate, and its NodeCoordArr gives the corners. A GH_Surface gives its vertex locations instead. Anything else yields null and is skipped, so an integer id is skipped too. The pressure components already resolve ids through PlateUtil.GetAllPlates. That helper is being changed to collect the plates wired into the first SkyCivAssemble's Plates input, merged by path, so a plate's position from 1 matches its id in the assembled model. I'll fetch that list once, before the loop, using OnPingDocument() and InstanceGuid. For an item that casts to int, I'll look up plateId - 1 with ElementAtOrDefault.

An id that is out of range, including 0 or a negative, gives null and is skipped, the same as any unrecognised item. A plate whose component has not solved yet also gives nothing. The int cast must come before the Plate cast so a number isn't taken for something else. The test should pin four quad-meshed outputs, including the ones reached by id.